A design's config can mark a frame with "ForceRichText", so that a frame holding plain point text comes out as rich text. Nothing pins this behaviour down today, so a converter change could quietly drop it. I want a test that proves such a frame converts to a rich-text item.

The converter tests build a variant design with CopyWithConfig, which takes a name and a JSON config string. They then run Converter.Convert and look at the items in the first surface's first print area's MainContainer. Nearby tests already check per-frame options under "Frames" in the same way, for example rejecting a channel container that has neither texture nor colour. ForceRichText sits in that same per-frame config, but I do not know of a test for it. I probably need to check in the converter how the flag is read and applied to point text.

I am adding one Fact that follows the existing pattern. It sets ForceRichText to true for the "Name" frame and finds the single item named "Name" with Single. That lookup also fails the test if the name is missing or appears twice. The test casts the item to BaseTextItem and asserts IsRichText. I assume the "Name" frame is point text in the source design, since that is the case the flag is meant to change. That assumption is worth confirming. No production code changes for this test.